The character-model manager's public methods use misspelled names: CreatCharaterModel, CreatCharacterModel, CreatFashionModel and CreatSelfEquipMode, plus a CharcterParent field. These are awkward to find and easy to mistype. Callers should be able to use correctly spelled names, and behaviour should stay the same.

UICharacterModelMgr resolves a CreatureConfig, then its CharacterConfig and that config's default fashion. It loads the model asynchronously and attaches outfit parts through methods whose names drop letters. Nothing is broken functionally. The spelling is only inconsistent, and the local names make it worse: the CreatureConfig is called creatConfig, while creatureConfig holds the CharacterConfig. I'm renaming the methods to CreateCharacterModel, CreateFashionModel and CreateSelfEquipMode, and the parameter field to CharacterParent. Inside the manager I'm renaming the locals so each name matches its type. TryGet appears to already return the typed config, so the trailing "as" casts can go. The null checks and early returns stay as they are.

Since this is a plain rename, every caller has to follow in the same change. That covers the UI views that call CreatCharaterModel and CreatSelfEquipMode, wherever ModeParameter is built, and the test that calls CreatFashionModel. The test only needs the new name. Its assertions on the boots and bag slots, rotation and scale should pass unchanged, and that confirms the behaviour is the same.